The services layer (supply orders, vendors, sales order totals, item quantities, order classes, receiving, transfers, entities, invoice reconciliation, scheduled action items) runs its stored procedures through the items module's data helper, and one entity lookup uses yet another fill utility. Services therefore depend on the items code for their database access, and the two paths differ in shape. The services code should instead have its own single data-access route, used the same way everywhere, with each procedure's name, parameters, transaction and results left exactly as they are now.

Right now every service method in this file reaches the database through ItemsDb.Query. CreateSupplyOrders, IsReceiveWithShippingNoticeOnlyVendor, the private List, GetTotalOrderQty, UpdateFromSupplyOrderDetail and GetOrderClassText each pass a stored procedure name, a SqlTransaction or Nothing, and then name/value pairs, and all but UpdateFromSupplyOrderDetail read the result's Rows. The same holds across the other service files: receive log, inventory receiving, transfer completion, entity contact, invoice reconciliation and the scheduled-order listings. The invoice code also uses ItemsDb.DateOrNothing to convert a nullable column. The entity trading-times lookup stands apart because it calls ServicesUtility.Fill, which takes no transaction argument.

The trouble is that none of this is items code. Services name a helper from another area for their basic data access, so that area cannot change its helper without breaking services, and the services layer has two different ways of running a procedure depending on whether a caller wants a DataSet or rows. I want a single services-owned helper, ServicesDb, that offers Query, Fill and DateOrNothing with the same calling shape that ItemsDb uses today: procedure name, then an optional transaction, then parameter pairs.

I could leave the calls alone and only alias ItemsDb, or route everything through ServicesUtility. An alias keeps the dependency in place and only hides it. ServicesUtility.Fill has no transaction slot, so moving the transactional callers such as List and DeleteActionItem onto it would mean either widening it or losing their transaction. Matching the ItemsDb signature is the smallest change. Every call site then keeps its argument order, and only the receiver name changes. GetEntityTradingTimesByDay gains an explicit Nothing for the transaction so it has the same shape as the rest.

The edge cases are about behaving the same, not about new logic. Passing a transaction through has to keep working: List and DeleteActionItem hand in a caller's SqlTransaction, and the new Query must enlist the command in it and use its connection, not open a fresh one. Several callers index Rows(0)(0) or Rows(0)("Result") directly, so Query must still return a table even when a procedure returns a single scalar row. The procedures that return nothing, such as UpdateFromSupplyOrderDetail and EnterpriseReceiveSupplyOrder, must not fail just because there is no result set. Parameters that are Nothing, like the optional invoice or credit memo IDs in reconciliation, probably need to become DBNull the same way ItemsDb does it today, and I still need to check how ItemsDb handles that. DateOrNothing must treat DBNull the way the old helper did.

Beyond this file, every ItemsDb use inside the services namespaces has to move over, including the Ordering.Services classes, and the one ServicesUtility.Fill call too. After that I should search for any remaining ItemsDb references from services code and confirm whether ServicesUtility.Fill still has other callers before deciding what to do with it. The connection string that ServicesDb uses has to be the same database the procedures live in now, and I need to confirm that.

For tests, I want to pin down that each procedure is called with the same name and parameter set as before and returns the same rows. The checks should cover a transactional call that rolls back and leaves nothing behind, a scalar-returning procedure read through Rows(0)(0), a procedure with no result set, a null optional parameter in the reconcile call, and a DBNull invoice date coming back as Nothing.